The mute-audio toolbar button stops tracking audio after a workspace is closed and another one is opened. The first audio signal stays latched, so the button keeps listening to a stale signal and ignores the new one. Separately, the button's visibility and enabled state are sometimes updated off the UI thread when session or device events arrive. Both should behave correctly across workspace reopen and from any thread.

In `OnSignalAdded`, only the first audio signal is tracked. If `_audioSignal` is already set, the method returns early, and the comment even admits nothing clears the field. `OnWorkspaceClosing` deals only with the recording's SignalAdded subscription. It returns early when there is no recording and never touches `_audioSignal`. So after a close and reopen, the old signal's `SessionCreated` handler stays attached, the field stays non-null, and the new workspace's audio signal is never picked up. The fix is to unhook `OnAudioSessionCreated` from `_audioSignal` and null the field at the very top of `OnWorkspaceClosing`, before the early return on a null recording. The audio signal could have been tracked even when the recording check short-circuits, so cleanup has to happen regardless. I'll also reword the comment in `OnSignalAdded` to say the field is cleared on close.

In the update method, `Visible` and `Enabled` are set directly, while the image and tooltip go through `MainForm.InvokeIfRequired`. The comment already says events can arrive on other threads, so all four properties should move inside the same invoke. `hasAudioSessions` is computed before the invoke, so the closure captures a fixed value.

A test should close a workspace with audio, open a new one, and check that the new signal is tracked and the old one no longer triggers updates.